When the character is moving in one direction, the code that handles not moving in the other direction still runs, so left/right dust handling misfires during the opposite movement. Also, after a blocked move onto a platform, the wait delay is wrong on the first wait. Both should behave consistently.

In the movement code, the left branch and the right branch each end in a bare else that runs whenever that direction is not active. That else checks LeftRightDust, probably to stop or reset the dust effect. Because it is unconditional, it also fires while the character is actively moving the other way. So the "idle" handling for one side can cancel the dust the other side just started. I am narrowing each else to else if (!GoingRight) and else if (!GoingLeft). That way the reset runs only when neither direction is active. I prefer this to restructuring the branches into a single direction state, because it is the smallest change that keeps the existing flags.

In the blocked-platform path, PlatformTimeDelay is set to 2f only after StartCoroutine("WaitPlatform"). If WaitPlatform reads the delay before its first yield, which is likely, it uses a stale value. I am assigning it before the coroutine starts and leaving the later assignment in place. A test should cover holding one direction and checking that the dust persists. It should also check that WaitPlatform waits the full 2 seconds.